Creating a subsite during install leaves the SPWeb returned by web.Webs.Add open. It is never disposed, so the installer holds SharePoint resources until garbage collection. The new web should be released once its logging, navigation setup and parent update finish.

Right now the code calls web.Webs.Add with the last segment of WebUrl, the title, locale 1033, the template, !InheritPermissions and false. It stores the result in a plain local, newWeb. It then logs newWeb.Url, sets up navigation and calls web.Update(). Nothing ever disposes newWeb. An SPWeb from Webs.Add is owned by the caller, so it leaks until a finalizer runs. The same kind of cleanup is going in elsewhere in the installer, with using added around the SPSite and SPWeb objects enumerated in the site picker.

I'll wrap the Add call in a using block and move the existing follow-up work inside it, closing the block after the existing inner brace. This fits better than an explicit Dispose, because disposal still happens if logging or navigation throws. The parent web is not disposed here, so its ownership should stay with its own using, probably in the enclosing code. A test should create a subsite, then check that the web exists at the expected URL and that navigation is set as before.